In the coin design data access class, the lookup methods store query results in local variables called `stamps`. The name looks left over from a stamp-related class. It misleads anyone reading or maintaining the coin design code. The locals should be named after coin designs, and nothing about query behaviour or return values should change.

`CoinDesignDB` opens a `SqliteConnection` in two methods: the single-design lookup by id and `GetCoinDesigns` with skip/take paging. Each runs a `SELECT` against `Table` and puts the `IEnumerable<CoinDesign>` into a local named `stamps`. The first method returns `FirstOrDefault()`, and the paged method returns the sequence itself. The name probably came from copying a similar class, and it wrongly suggests the data is stamps. I will rename both locals to `designs`. That is a purely local rename, so the SQL text, the parameters, the connection handling and the return values stay exactly as they are.

I am not changing anything else in this pass. That includes the fact that the paged method returns the enumerable after closing the connection. I still need to look at the rest of the class, including `GetCoinDesignIds`, for other leftover naming. A build should confirm the rename is complete. Existing tests of the lookups should keep passing, since behaviour does not change.